The relief optical-focus runtime in the CC3D window names its focus-move method EnterAsync and takes the operation lease before the cancellation token. That does not match what the method does, and probably not the interface it implements. It should be renamed to describe a move to a calibrated Z, with the cancellation token placed directly after that Z.

Cc3dOpticalFocusRuntime implements IReliefOpticalFocusRuntime and exposes EnterAsync(calibratedZMm, operationLease, cancellationToken). It returns a ReliefOpticalFocusSnapshot and handles an active cancellation source inside nested try/finally blocks. The name "Enter" suggests a mode switch, but the method moves focus to a given calibrated Z. I am renaming it MoveToAsync and reordering the parameters to calibratedZMm, cancellationToken, operationLease. The interface member probably changes in the same way, so this implementation has to follow it or the class will stop compiling. I am keeping the body as it is. The cancellation ownership comments and the dispose order still apply, since the behaviour does not change.

Positional callers need a look. A call that passes a lease and a token by position would no longer bind, because the types differ, so the compiler should flag it rather than let it go through silently. Named-argument callers that use operationLease still need checking too. A test should call MoveToAsync through the interface with a token and a lease. It should confirm the snapshot comes back, the lease is disposed, and that cancelling the token still stops the move.